When migrating Risk+ data into input data, tasks with a uniform curve (or any curve that ignores the most likely duration) are skipped whenever their most likely duration is empty or outside the minimum–maximum range. Those tasks keep blank input data even though their minimum and maximum are valid. They should be migrated like the others.

The Risk+ conversion reads the optimistic, expected and pessimistic durations and rejects the task when remaining is non-positive, the minimum is negative, minimum exceeds most likely, most likely exceeds maximum, or minimum equals maximum. The most-likely ordering checks apply to every curve type. Yet bMostLikely is computed only after the check, and it already says that only triangular and beta use that value. For uniform, and probably normal, the expected field can legitimately be 0d or left unset. The task is then rejected and its Text1 stays empty. I move the bMostLikely computation ahead of the check and apply the ordering tests only when it is true.

At the same time, "minimum equals maximum" plus the ordering checks together implied minimum < maximum. Once the ordering is made conditional, that has to be stated directly as nMinimum >= nMaximum. Otherwise a uniform task whose maximum is below its minimum would slip through.

The migration test should add a uniform row with minimum 5d, expected 0d, maximum 8d and remaining 6d. It should check that the row now yields "u83.3,,133.3,1" and that the migrated count becomes 4.